When a project, revenue account or bank account is picked from the combo boxes on this form, the box does not show the chosen entry's name. It shows a type name instead, such as a DataRowView name. The same thing happens in many other forms across the application, wherever a data-bound combo box sets its text after a selection is committed. After a pick, each combo should display the same readable text it shows in its drop-down list, so users can confirm what they chose.

In each SelectionChangeCommitted handler here (DcProgettoIDP, DcBitem1IDP, DCBItem2IDP), the code stores SelectedValue into PD_ProgR, PD_ContoRicavo or PD_ContoBanca. It then assigns SelectedItem.ToString to the combo's Text. These combos are probably bound to a DataTable or a similar data source, so SelectedItem is a row object. Calling ToString on a row gives its type name, not the display column. That type name is what ends up in the box. What I want is the text the control itself renders, which honours DisplayMember and any formatting. GetItemText on the combo gives exactly that. I prefer it to casting SelectedItem to DataRowView and indexing a column by name. A cast would tie each handler to one binding type and repeat the column name in code. GetItemText works whatever the data source is.

The existing guard stays as it is. It exits when SelectedValue is Nothing, so GetItemText is never reached with no selection. The value assignments and the focus moves also stay unchanged. Only the displayed text differs. The same pattern appears in many other forms and needs the same fix in each. Some of those handlers call ToString() with parentheses, and I still need a search for any remaining SelectedItem.ToString uses. A test should bind a combo to a DataTable with DisplayMember set, commit a selection, and check that Text equals the display column value while the stored id equals SelectedValue.